The firearm inventory queries in this service compare the NewUsed field against hand-typed string literals such as "New" and "Used". These literals are scattered across several methods, so a typo or a difference in casing in any one of them would quietly make a query return the wrong firearms, with no compiler warning. The comparisons should use the project's shared definition of the new/used status values. Every query should then test against the same canonical values, and the queries should keep returning exactly what they return today.

Three methods here filter FirearmInventory on NewUsed by comparing it to raw strings. GetAllExistingSerialNumbersForNewFirearms matches active rows for a UPC where NewUsed == "New". The used-firearm acquisition query matches x.firearm.NewUsed == "Used" together with an active inbound record inside the date range. The method that builds "UPC|SERIAL" keys uses fi.NewUsed.Equals("New", StringComparison.OrdinalIgnoreCase). The magic strings are the only thing tying these queries to how NewUsed gets written elsewhere, and nothing makes them agree with each other.

I'll replace each literal with FirearmUsedStatus.NEW or FirearmUsedStatus.USED and leave the surrounding logic alone. I'm not going to introduce an enum or change the column type. NewUsed stays a string, and the queries run through DataAccessService and GetFirearmInventoryQuery, probably as translated LINQ. Constant string fields should translate exactly like the literals did, so the SQL doesn't change. I still need to confirm that FirearmUsedStatus.NEW and USED hold exactly "New" and "Used". If they don't, the two exact-equality comparisons would change behaviour. The OrdinalIgnoreCase comparison would be unaffected by a difference in casing alone. I'm deliberately keeping the mixed comparison styles as they are, because this is a refactor and not a behaviour change.

Other files probably still contain "New"/"Used" literals, and I should search for them separately. A test should check that each query returns the same rows as before: only New serials for the UPC lookup, only Used firearms with an active inbound record within the date range for the acquisition query, and case-insensitive matching for the key list.